The SFTP connection test is inconsistent about the remote file. It uploads and downloads a fixed ".\SFTPTEST.txt" path but then deletes a different name, tmpFilename. This can leave stray test files on the server or make the test fail. Upload, download and delete should all use the same remote file name.

Right now the SFTP test block opens the local SFTPTEST.txt from DBOperation.CommonApplicationDataPath and uploads it to the hard-coded remote path ".\\SFTPTEST.txt". It then downloads that same hard-coded path into SFTPTEST2.txt for comparison. Cleanup, though, calls client.DeleteFile(tmpFilename). Unless tmpFilename happens to resolve to the same path, the uploaded file stays on the server, and the delete may throw because its target was never created. A backslash-relative path is also probably not what a typical SFTP server expects.

The fix is to use tmpFilename for the upload and the download as well, so one remote name is used from start to finish. I'll keep tmpFilename rather than the literal because the delete already relies on it, and it is probably built earlier in the method. I still need to check how it is built. A test should confirm that the round trip compares equal and that no remote file is left behind.